When a KWL export fails, the wizard does not report the failure properly. If one video fails, the "Export unsuccessful" text is replaced by whatever FinalizeExport reports afterwards, with no reason given. A fault in the background task reports nothing at all. A failure caught during setup shows a message box, but the wizard's own state never records it. The "End process" line is also written to the process log after the log has already been closed. The final message should state the real failure and its cause, and both logs should be complete and closed correctly, including when the form is disposed.

Today, when a video's export throws inside the task, the catch block calls SetFinalMessage("Export unsuccessful", true) and returns. The continuation then runs FinalizeExport anyway, which calls SetFinalMessage again with m_configInfo.ErrorMessage and Warnings, so the first message is overwritten. If the task itself faults, the continuation only calls FinalizeExport and the exception is lost. FinalizeExport closes m_processLogger and m_errorLogger, and only then writes the "End process" line. Whether that write works depends on how ErrorLogger handles writes after Close, and I should not rely on that.

I want one place that sets the final message, and that place is FinalizeExport, driven by m_configInfo.ErrorMessage. So the per-video catch stores "Export unsuccessful: " plus ex.Message in ErrorMessage instead of showing a message itself. The continuation checks x.IsFaulted and stores the base exception's message. The setup catch that shows the MessageBox also records ex.Message, so the state stays consistent if finalization runs later. In FinalizeExport I set IsRunning to false, write the End process line, call SetFinalMessage, and only then close the loggers. I have read that SetFinalMessage may close both loggers, so the log line must come before it. Calling Close a second time afterwards is probably harmless, but I still need to check that Close tolerates being called more than once. That matters more now because Dispose(disposing) will also close both loggers, so an abandoned wizard does not leave files open. That can be the third Close on the same logger.

A test should force one video to throw and check that the final message carries the exception text and is not overwritten. It should fault the task and check that the base exception message appears. It should also confirm that the process log ends with the End process line, and that disposing the form after a completed export does not throw.